The admin pending-requests page, the one listing pending lends, pending gets, items being returned and expired lends, still loads its grids through the old lend/return and get BLL objects. Those lookups should go through the newer SB.BLL classes, as other pages in the same project are starting to do. The page must keep showing exactly the same grids, panels and "no records" messages as before, so that the business layer moves to the newer classes without any visible change in behaviour.

Right now the page clears stale pre-lends through lendandreturnBLL.clearPreLend(), then runs four lookups. It calls lendandreturnBLL.SelectLendState("预借"), getBLL.SelectGetState("预领"), lendandreturnBLL.SelectReturnState("待还") and lendandreturnBLL.SelectLendStateDay("已借", 0). For each one it checks dsinfo.ds.Tables[0].Rows.Count to decide whether to bind the grid or hide the panel and show a message. All of that flow depends on the old datasetinfo shape.

I want the queries served by SB.BLL.SBLendandreturn and SB.BLL.SBGet, which have the same method names here. Their results probably don't match the datasetinfo shape, so I wrap each call in GARTATRO.DAL_SQL.OlderInfo.Old. Sibling pages already use this same adapter pattern. It keeps every downstream check on dsinfo.ds untouched, so I don't need to rewrite the binding and panel logic now. I create the new BLL objects inline per call instead of adding fields. That matches the other converted pages and keeps the edit narrow.

I am not touching clearPreLend. It stays on the old object, and the old fields stay because other members probably still use them. I still need to check that Old fills ds with at least one table even when there are no rows, because Tables[0] is indexed with no guard. A test should load the page with no pending records and with some records of each kind. Each grid should bind and each message should appear exactly as it did before.